The UIManager code has a misspelled field. The high score is held in `_highScroe`, which makes the scoring code harder to read and search. The name should read `_highScore` everywhere it is used. Behaviour must stay exactly the same, including the "HighScore" PlayerPrefs key that already-saved high scores depend on.

UIManager keeps the best score in a private int named `_highScroe`. Start reads it from PlayerPrefs under "HighScore". The scoring coroutine then compares `_score` against it, updates and saves it once the running score passes it, and writes it into `_highScoreText`. The only problem is the typo. Since the field is private and not serialized, renaming it should not affect any saved scene data. The PlayerPrefs key string is already spelled correctly and must not change, or existing high scores would appear lost.

I'm fixing it as a straight rename of every use rather than adding a property or alias, because nothing outside the class can reach the field. The same spelling cleanup is happening alongside in Player and AudioManager, where `PlayerSoundEffect` becomes `PlaySoundEffect` and its callers are updated. Any other callers of that method still need a search. A test only needs to confirm that a stored high score loads, displays, and is overwritten just as before.